The model in ErpWeb.Services.Models builds a comma-separated parameter string, and that string comes out malformed whenever the idle-time fields or Notes_1 are unset. A missing IdleTimeStarted or IdleTimeStopped value is dropped with no separator at all, and a null Notes_1 yields an empty slot. Every optional value should always take its own position and be sent as an explicit null when absent. Then the argument count and order stay fixed and the call built from the string works.

The method concatenates values into a positional argument list. EntryID_2 and the UserDataDesktopFK pair already emit ", null" when they have no value. The four idle-time fields, IdleTimeStarted_1/_2 and IdleTimeStopped_1/_2, emit an empty string when HasValue is false, so their position simply disappears. Every later argument then shifts left, and the list gets shorter than the consumer expects. Notes_1 emits ", ," when null, which leaves an empty slot and a trailing comma rather than a null literal. Either way the string stops being a valid fixed-arity argument list whenever one of these optional values is missing.

The fix is to follow the pattern the neighbouring fields already use: emit ", null" in the false branch of each idle-time ternary and for a null Notes_1. I am not restructuring the builder to use parameters or a join. That would be a broader change, and the rest of the method relies on this string-building style. The separators differ slightly, "," in some branches and ", " in others, but I keep them as they are, since whitespace after a comma should be harmless. A test should build the string with all four idle times and Notes_1 null, then check that the argument count matches the all-populated case and that each missing position reads null. It should also check mixed cases, such as only IdleTimeStopped_2 set.